Several enemy bullet-pattern files declare a private alias, MGPos, for Microsoft.Xna.Framework.Vector2, and a few other files declare KeyMod for the input Keys enum. Each of these files already imports Microsoft.Xna.Framework. The alias adds nothing and hides the real type, so readers have to translate MGPos back to Vector2 in their heads, and the naming differs from file to file. The wanted outcome is plain Vector2 everywhere the alias appears in these pattern classes, including fields, arrays, parameters and List element types. Behaviour must stay exactly the same.

This file is the three-armed spiral pattern in RalriNix._06_Eny._1B._Circle._06_三向螺旋1. It declares MGPos as an alias of Microsoft.Xna.Framework.Vector2 and uses it in every position-related signature. That covers the public arrays Pos1, Pos2 and Pos3, their allocation with BNum elements in the constructor, and the _pos parameter of Draw and of the private movers MovBlt1, MovBlt2 and MovBlt3. It also covers the second class's Draw(_enyPos, _isHp0) and the collection helper Draw_Hp0_StormColl, which takes a position, a distance and a List<MGPos>. The file already has using Microsoft.Xna.Framework, so Vector2 resolves with no qualification, and the alias is pure indirection.

The motivation is readability and consistency, not a defect. An alias that maps one-to-one onto a framework type makes a reader look for a custom struct that doesn't exist. Identical aliases copied into many sibling pattern files, such as 三向螺旋2, 蝴蝶3 and 子弹束Blt32_B, tend to drift. Removing them gives one vocabulary across the enemy code.

One alternative is to move the alias into a single shared place, for example a global using, so each file no longer repeats it. I'd rather drop it entirely. Vector2 is the type every MonoGame reader already recognises, and a project-wide alias keeps the indirection alive. Keeping the per-file alias and only renaming it gains nothing. So I delete the using line and replace every MGPos with Vector2. No fully qualified names are needed, because the namespace import stays.

Because a using alias is resolved at compile time to the same type, the edit is behaviour-neutral. Public field types don't change in metadata, so callers that read Pos1..Pos3 or call Draw with a Vector2 are unaffected. I should check that nothing else in this namespace defines its own Vector2 that could now bind instead. The same goes for AldeRen, which is also imported: a type named Vector2 there would make the name ambiguous. If the build reports such an ambiguity, I'll qualify those spots rather than bring the alias back. The List<MGPos> parameter becomes List<Vector2>, which is the same constructed type, so calls from the same class still match.

The sibling pattern files get the same treatment, including the ones whose arrays are internal or two-dimensional. There, the constructor expressions such as new Vector2(9999f, 9999f) and the random Pos1_Amend offsets simply change their spelling. A couple of other files carry a redundant KeyMod alias for Microsoft.Xna.Framework.Input.Keys, and I can drop it alongside. Before removing it, I need to confirm that no code in those files still refers to KeyMod. A search of the whole project for MGPos and KeyMod should come back empty once I'm done, so I don't leave a file that no longer compiles.

There is no new logic to test. The real check is that the solution builds cleanly with no ambiguous-reference errors. A quick playthrough of the spiral and butterfly patterns would confirm that bullets still spawn, move and are collected into gems on death the same way. If any unit test touches Draw_Hp0_StormColl, it should keep passing a List<Vector2> and get the same collected positions back.